When the item-info web service cannot be reached during a download-to-insert, the request throws and the downloaded family is never inserted. The attachment should still be inserted, just without a type name, so users can keep working when the service is down or slow.

Right now, after a download completes, the handler awaits client.GetAsync for the supplier item and then reads response.IsSuccessStatusCode. If the server is gone, GetAsync throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Either one escapes, so the insert step after the lookup never runs. The lookup only enriches the insert with type and property names. I'll catch those two exceptions around the call, leave response null, and widen the check to response != null && IsSuccessStatusCode so it falls through to the no-metadata path. A broad catch-all could hide real bugs in the parsing that follows, so I'm keeping it to network and timeout failures.

In the existing download test I'll then kill the spawned server process, reset the event, and download a second file, door.rfa. The test should pin down that the insert still completes within the wait, and that inserted.TypeName is an empty string.